The test helper `Session.Touch` only simulates touchscreen fingers. When the simulated device is a desktop, the game reads the mouse instead, so drag controls cannot be exercised in tests. On a desktop, a touch should act as the left mouse button pressed at the start point, moved along the path and released at the end. Then tests can show the mouse dragging the ship.

Right now `Touch` interpolates from `from` to `to` over at least two frames. Each step it appends a `UnityEngine.Touch` to `Input.touchList`, with a phase of Began, Moved, Stationary or Ended, then calls `Engine.Step()`. On a desktop device the drag control probably reads the mouse position and buttons rather than touches, so a test that sets `Engine.deviceType = DeviceType.Desktop` feeds the game nothing it listens to. Rather than add a separate mouse helper, I'll branch inside `Touch` on `SystemInfo.deviceType`. That way existing call sites keep working and the path and frame stepping stay shared.

In the desktop branch, on each step I set `Input.mousePos` to the interpolated point. `mouseDown` is true only on the first frame, `mouseUp` only on the last, and `mouseHeld` is true every frame except the last. Since frames is at least 2, down and up never fall on the same frame. A test should set Desktop with the "drag" control type, drag from the ship's screen point 400 pixels right, and assert the ship ends up past x = 1.